The IDD code uses one-letter local names in spots that are hard to read: `su` for the decoded status update in the report builder's status handler, and `i`/`u` for the opcode bytes and amount bytes in the payload builders. Readers have to work out what each holds. These locals should have descriptive names, with no change in behaviour or wire format.

In `OnStatusUpdate`, the result of `_serviceUtil.DecodeStatusUpdate(data)` lands in `su`. The if/else-if chain then reads `su.OperationalState` three times and passes `su` into each `StatusUpdateReport`. The mapping is Priming to `OperationOnGoing`, Waiting to `OperationComplete` and Standby to `OperationError`, and any other state leaves `report` null, which the check after the chain handles. The name is short enough that the comment above the chain carries most of the meaning. I want to rename it to `statusUpdate` everywhere it appears in that method. I could restructure the chain into a switch while I'm here, but I'll keep the edit to a pure rename so it is easy to review.

The payload builders have the same problem. I'll rename `i` to `opcode`, and `u` to `amountBytes` or `unitsBytes` depending on what it holds. The concat order and types stay untouched. A rename can't change the output, so existing tests should keep passing. If coverage of the Priming, Waiting and Standby mapping is thin, a test for those three cases, plus one for the fallthrough to the error report, would be worth adding.